The thin-client directory code does not build against the current libraries. Several using directives name namespaces that contain nothing. The wrap-up check during a drag-transfer passes its wrap-up data the wrong way for the helper's signature. The goal is a clean compile so the directory transfer path works again.

The directory file imports PELMEDEX.Client.Common.Interactions and PELMEDEX.Client.Common.Directory, but neither binds any type in the tree, so they trip the build. Other files across the thin client have the same dead imports. My plan is to comment them out with a note saying why, not delete them. That keeps a record of what was there if those namespaces come back. The second problem is the transfer path. Before a transfer starts, wrap-up is offered, because after that the interaction no longer belongs to this user. Right now the code calls WrapupCodeHelper.IsValidForWrapup with ref wrapupData. The helper probably declares that parameter as out, so the call site has to use out to match.

Switching to out changes the meaning. The helper now has to assign wrapupData itself, and any value set earlier is no longer passed in. I still need to check that nothing before the call relies on seeding it. intcDragged stays ref. Other files need matching renames to the current enum members, such as eIntcSize.e16 and the eActnType dial values. A test should drag an interaction onto a queue and check that wrap-up is offered and its data is filled in before the transfer starts.